When the database server list is shown and the screen is disabled, clicking the server that was already selected does nothing, so the screen stays locked. Stale database names also linger from the previous server. Re-picking any server, including the same one, should re-enable the screen with fresh state.

When the server list has entries, this branch disables the screen, hides the server instance label, clears credentials and empties gridDatabases. The listBoxDatabaseServer list and its label stay usable, and choosing an entry is what brings the screen back. But the list keeps its old selection. Clicking that same item again does not raise SelectionChanged, so nothing re-enables the screen. Resetting SelectedIndex to -1 before disabling fixes that. I prefer this to adding a click or mouse handler, because the existing selection-driven flow stays the only path. The reset itself probably fires SelectionChanged with no item, so that handler needs a look to be sure it tolerates an empty selection.

The grid is cleared, but dbNames, which probably backs it, is not, so old names could come back. I clear it alongside the grid. Credential clearing elsewhere also needs passwordBox reset too. A test should disable the screen with a server selected, re-pick that same server and check the screen re-enables. It should also check that dbNames is empty after the reset.